Groups of projects need a creator for new projects. The enum members that define those groups have no way to supply one. Each enum member should be able to name the creator class for its group, so the group can make new projects or copies without hard-coding a creator.

Right now the enum extension class can read attributes from an enum member. GetDefinitionAttribute, for example, returns the Type held in GTDefinitionAttribute, and IsDeprecated checks for ObsoleteAttribute. Nothing comes back as a ready creator object. JalleMexGroup takes an IJalleMexCreator in its constructor, so whatever builds the groups from the enum needs an instance. I'll add an extension method, GetProjectCreator, built like GetDefinitionAttribute. It reads JalleMexCreatorAttribute through GetAttribute and makes the type with Activator.CreateInstance. A member with no attribute returns null.

This relies on every creator having a public parameterless constructor. GTGenericProjectCreator has one. GTAbstractProjectCreator takes a builder, so its concrete subclasses probably need their own parameterless constructors, and that needs a look. If a type does not implement IJalleMexCreator, the cast fails loudly, which I think is better than returning null. Tests should check three things: an annotated member gives a fresh instance of the right type, a member without the attribute gives null, and two calls give separate instances.